Deleting a gateway in Config mode leaves its node in the project tree. The gateway is removed from the gateway manager, but the tree still shows it under Subsystems. The tree should drop the deleted gateway so it matches the project.

The delete handler first moves the selection to the previous sibling or to the parent. It then calls treeViewProject.Nodes.Remove(treeNodeModify). Last, it calls DeleteGateWay on the manager. The catch is that treeViewProject.Nodes holds only the root-level nodes. A gateway node sits under the Subsystems node, so that Remove call probably does nothing. The manager forgets the gateway, but the node stays on screen. Calling treeNodeModify.Remove() detaches the node from whatever parent it has, so it works at any depth. Looking up the Subsystems node and removing from its collection would also work, but it is more fragile.

The selection change still runs before the removal, and the point nodes stay in hashtableIPIDToTreeNode as before. A config-mode test should delete a gateway and assert that its node is gone from under Subsystems.